The MGL parameters class hard-codes 444 MHz as the default center frequency in three places: the Clear reset, the null fallback in UserCenterFrequency, and its DefaultValue attribute. The related radio classes repeat their own literals as well. The default should live in one place so the values cannot drift apart.

In this class, Clear sets centerFrequency to 444, not to null, so that UserCenterFrequency still shows a value after a reset. The getter also returns 444 when no value is set, and the DefaultValue attribute carries 444d. The property grid treats a value equal to its DefaultValue as unchanged, so these three must stay identical. Nothing enforces that, and someone editing one literal could easily miss the others. I will refer all three to a shared MGL.DefaultCenterFrequency constant. The attribute argument has to be a compile-time constant, so it must be a const double, not a static readonly field.

The same cleanup applies around this class. The MDL classes move to MDL.DefaultCenterFrequency and MDL.UndefinedSerialNumber. The ±2 MHz band for MGL becomes MGL.HalfFrequencyBand, and the ±3 MHz band for MDL becomes MDL.HalfFrequencyBand. A test should check that Clear followed by reading UserCenterFrequency gives the DefaultValue of the attribute, and that a null value falls back to the same number.